The map widget's configuration view model exposes its chosen data sources through a misspelled public property, "SelectedDataSourcees". Callers such as the map widget have to use the typo, and it sits next to the widget's own correctly spelled SelectedDataSources collection. That makes the code harder to read and search. The property should be spelled correctly everywhere it is used, with no change in behavior.

Today the config view model fills SelectedDataSourcees in its constructor. It wraps each entry of mapWidget.DataSources in a DataSourceViewModel built with nulls for the other arguments. The map widget reads it after the dialog closes: it clears its own SelectedDataSources and adds each ds.DataSource from dialog.SelectedDataSourcees. The only problem is the spelling. Nothing is wrong with the logic, so I'm doing a pure rename of the property and its one assignment. I'm not adding a forwarding alias, because a second name for the same list would keep the typo alive. The view model and the widget now share the name SelectedDataSources, but they are different objects with different element types, so nothing collides.

Other references need a search: XAML bindings, other widgets, tests. A binding path written as a string would break silently rather than fail to compile, so that matters most. While I'm here I'm also fixing two more misspelled names in the widget, FollowedFeatureFeedbacGraphicLayerId and _mapExtentChangedRequestdByFollowedFeature. The constant's value, "FollowedFeatureFeedback", stays the same, so the layer lookup by that string is unaffected. A test should check that the dialog's data sources still reach the widget after configuration.